In the receipt printing code, some local variable names suggest a unit of measure ("JM"), but they hold something else. One holds the "Артикли" marker line and its position in the file. The other holds the tax-rate label read from the `oznaka_stope` column and passed as an item's label. Anyone maintaining the header and item printing, or the invoice items, is easily misled about what these values mean. The names and the comments that mention them should describe what the values actually are. Printing and invoice behaviour must not change.

The printing routine looks up the "Артикли" line in `fromFile` with `myVar.seekEleInArr` and keeps the marker in `jmStr` and its index in `indexOfJm`. That index then drives three things. It bounds the header loop, which stops before the marker. It picks the marker line whose dashes are stripped. And it sets where the article loop starts, at `indexOfJm + 3`, stepping by two. In the invoice-building code, `selectedJM` is read from `dr1["oznaka_stope"]`. When `myClass.production == 1` it is converted to Serbian Cyrillic and put into the item's `labels` array. None of these values is a unit of measure, so the "JM" naming is simply wrong. It makes the arithmetic around the articles section and the label assignment harder to follow.

I'm going to rename them to Serbian names that say what they hold, matching the Serbian already used nearby (`kol`, `ispisi artikle`). `jmStr` becomes `oznakaArtikli` and `indexOfJm` becomes `indeksArtikala`. `selectedJM` becomes `oznakaStope`, which mirrors the column it comes from. I could add comments explaining what the misleading names really mean, but that leaves the trap in place for every reader. A rename is cheaper and removes it. The English comment above the dash-stripping code names the index variable directly, so it has to follow the rename. Otherwise it points at an identifier that no longer exists.

This is meant to be a pure rename. The literal "Артикли" stays exactly as it is. So do the comparison in the header loop bound, the `+ 3` offset and `i += 2` step of the article loop, the `Replace("-", "")` on the marker line, and the `ToSerbianCyrilic()` call. All three variables are locals, so nothing outside their methods can depend on the old names. I still need to search the whole file for any remaining use of `indexOfJm`, `jmStr` or `selectedJM`, for example further down in the non-production branch of the item loop, so the code still compiles.

For verification, the printed receipt should come out identical for the same input on 80 mm and on other paper sizes. The header lines, the marker line without dashes and the article rows should all match. The invoice items built in production mode should carry the same Cyrillic tax-rate label as before. A test comparing the rendered lines and the `labels` values from a fixed input file and data set would pin that down.